In the material-swap loop, the per-renderer flag that records whether any slot received a new material is named `again`. The name suggests a retry or second pass, which misleads readers. Rename it so it clearly means "this renderer's materials changed", with no change in behaviour.

For each non-null renderer, the loop copies its `sharedMaterials` into `arr` and builds the replacement slots in `newArr`. It compares each slot by reference. When `newArr[i]` differs from `arr[i]`, it sets the flag and records `mats[i].name`. Only if the flag is set does it assign `sharedMaterials`. The comment notes that this reference check stops a renderer listed twice, under the root and under a pivot, from being swapped or counted a second time. The flag really means "something changed". Calling it `again` hints at a repeat pass, which doesn't exist and works against exactly the dedup reasoning that comment explains.

I'm renaming it to `changed` at its declaration, the point where it's set, and the `if` that guards the assignment. That keeps the meaning in the variable itself, so no extra comment is needed. The logic stays exactly as it is: the reference comparison, the name recording, and the conditional write. Because the variable is local to the loop body, nothing else in the project needs to change. No new test is needed. The existing behaviour of swapping each renderer only once should still hold.